Movement locking is written as PersistentSingleton<GameManager>.Instance.CanMove in SkipTutorial and many other dialog, tutorial and controller scripts. Every call site should read the flag through GameManager directly, with the same behaviour, so the access is shorter and consistent across the codebase.

SkipTutorial sets CanMove to false when OpenWindow shows the dialog, and sets it back to true in the confirm path. That path also sets VariableStatic.tutorialPart to 0 and calls ControlGUI.Instance.ManageController(true). Both writes go through PersistentSingleton<GameManager>.Instance. The same pattern appears in SkipDecision, SaveMenu, SaveExitMenu, ControlGUI, PartnerDecision, LastBattleDecision, ControlTutorial and RovenAction. Every call site writes the same boolean, so the access should change everywhere at once. A mix of the old and new forms would be confusing.

I will use GameManager.Instance. This probably relies on GameManager exposing its own static Instance, either inherited or declared on the class. I still need to check that this property exists and returns the same object the generic form returned. Otherwise the dialogs could lock movement on a different object than the one the player controller reads. Only the access changes. The order of calls and the true/false values stay as they are. A useful check: open the skip dialog, see that the player cannot move, confirm, and see that movement comes back.